When the player is started as the README describes after a setup install, and VICE is configured to live under a Windows-style C:\ folder, Mono cannot launch the emulator program from there. Nothing currently checks what the player does in that case. It should behave like Unity's player. The exception from the emulator thread is logged with its stack trace, the power-on reports that VICE did not come up, and the player still exits normally with code 0. This needs a regression test.

The StartTests class already has tests that change the working directory and restore it in a finally block. What none of them do is run the built Breadbox.Player.exe under mono, which is how the README's post-setup start actually runs. In that start, VICE_HOME_DIR points at a folder such as C:\opt\Breadbox Emulators\VICE\VICE_IOI-3.5.3-win64. Mono cannot start a program from a path like that, so the emulator thread throws a Win32Exception. The thing to pin down is what happens next. The exception should be logged rather than crash the process, the power step should print "Power: VICE did not come up.", and the player should exit with code 0, which matches Unity's player swallowing exceptions on background threads.

I will build the fake install under dataDir by copying x64sc.exe from OwnVice(). Then I set VICE_HOME_DIR and VICE_IOI_VERSION in PlayerPrefs and save them. The player is launched as a real child process with dataDir as its working directory, so the relative C:\ path resolves inside the test data. I read stderr asynchronously while I read stdout, so neither pipe can block the other. The wait has a 120-second bound, but it comes after the blocking stdout read, so a hung emulator can still stall the suite. The test asserts four things on the combined output and exit code: it contains "Win32Exception", it contains "at ViceProcess.StartEmulatorInThread" to prove the stack trace is logged, it contains the power message, and the exit code is zero. This needs System.Diagnostics imported.